On Linux under Mono, several things do nothing or throw an error: clicking the page URL link on the main window, the store button on the registration form, and opening web pages or help documents. They should open in the desktop's default browser or viewer, as they already do on Windows.

Today each caller hands its target straight to System.Diagnostics.Process.Start. The URL link handler on frmMain does this, and so does cmdBuyNow on frmRegistration. On Windows the shell picks the handler. Mono's shell execute on Unix runs no opener for URLs or documents, so the call throws a Win32Exception and nothing opens. I could patch every call site, but those callers would then carry platform checks. A small Friend class named Process puts the fallback in one place. Callers that write plain Process.Start then resolve to it, probably because the class wins name lookup over the imported namespace.

The class tries the normal start first. Only when a Win32Exception comes back on PlatformID.Unix does it run xdg-open, with shell execute turned off and the name in quotes. Paths without "://" have their backslashes swapped for slashes, because the program builds paths with backslashes. URLs are passed through unchanged. The help tests should check that the web page and the help file are handed to the opener.